The rule for what counts as a wide display (width to height of at least 3.2) is written inline where the virtual screen size is picked. It should live in one shared place so every caller classifies displays the same way, and the chosen sizes must not change.

Today VirtualScreenWin decides between the default size and a half-width size by computing (double)mode.W / mode.H inline and comparing it to 3.2. A caller that needs the same wide-display test would have to repeat that arithmetic, and the copies could drift. I want to ask the mode itself through an IsWide property. The file then probably no longer needs the static import of DisplayModes, but I need to confirm nothing else in the file uses it before dropping it. The other files in this change follow the same pattern, replacing hard-coded client, version, folder and hardware-id strings with shared values.

The behaviour has to stay exact. The old check falls back only when the ratio is strictly below 3.2, so a ratio of exactly 3.2 counts as wide, and IsWide must keep that boundary. The earlier zero-or-negative height guard still has to run first. Tests should check that 3840×1080 gives 1920×1080, 5120×1440 gives 2560×1440, 3440×1440 gives the default, and 3456×1080 (exactly 3.2) counts as wide.